When a race spawns a fallback AI opponent, that car has no entry in the matchmaking info, so setting its VIP and member badges can throw a missing-key error as soon as any other opponent was matched. Non-player cars without matchmaking info should load without error and simply skip the badges.

Right now the badge setup for a non-player car is guarded only by `MatchableInfoDic.Count > 0`. After that check it indexes the dictionary directly with `this.PlayerUserID` to drive `VipGO` and `MemberGO`. That works when every opponent came from matchmaking. A fallback AI car, though, reuses the player's own user id and has no entry. So whenever the dictionary holds other opponents, the lookup for that car throws and the car setup breaks. The count says nothing about whether this particular car has an entry.

I am switching the guard to `ContainsKey(this.PlayerUserID)`. An empty dictionary still skips the block as before, and any car lacking info just leaves its badge objects as they already are. `TryGetValue` would also avoid the repeated lookups, but I'll keep the edit small. I'm adding a comment explaining why the id can be missing. One thing a test should pin down: a race with both matched opponents and a fallback AI loads cleanly, and the matched cars still show correct VIP and member badges.